The resources test fails on message boxes that forms raise from their own error handlers while they load. Those boxes often come from the data, not from a broken resource. For example, frmSheets reports that there is no sheet yet when the test database is empty. The test should still fail on exceptions while creating or showing a form. These data-driven messages should appear in the test output for inspection and should not count as failures.

Today the test creates and shows every form and user control. It collects thread exceptions into lstFailures, and it also adds every message-box text that daAnswerer captured since intMessagesBefore as a "(message)" failure. So frmSheets loading against a database with no sheet yet makes the whole resources test fail, even though nothing in its .resx is wrong. The test is meant to catch resource loading failures, and a form's handler complaining about missing data is a different concern. I'd rather not filter specific message texts or give per-form exemptions, because that list would grow and could hide real problems.

Instead I'll inject xUnit's Abstractions.ITestOutputHelper through the constructor next to the DatabaseFixture, keep it in a field, and write each captured message to it with the same "Name (message): text" format. Exceptions during creation and showing still go into lstFailures. I'll also update the class summary to say that messages are reported and not failed. A good check is that the test passes on the current empty-ish fixture while frmSheets' message still shows up in the output.